The static flag on Scene that stops the active inventory tool from being dropped on mouse-up is named with the `m_` instance-field prefix. That is misleading about its scope. It should follow the `s_` static naming convention, as `s_objUnderMouse` in App does, so that readers see at once it is shared global state.

Scene declares `public static bool m_dontDropTool`. Several classes use it as a cross-object signal. App clears it on left mouse-up, lets the object under the mouse react, and then drops the active tool only if the flag is still false. InventoryPanel sets it when a tool is taken by click or dragged. ZoomScene, ApplyToolTask, a hint-object scene, and Scene's own zoom and wrong-tool handlers also set or clear it, and Scene's portal handler reads it. The `m_` prefix suggests per-instance state. That hides the fact that any scene's write affects the global mouse-up handling. The App code already uses `s_` for statics.

This is a pure rename to `s_dontDropTool` with no change in behaviour. Every reference has to move at the same time, or the build breaks. That covers both sites in InventoryPanel, the references in the other classes above, and the unqualified uses inside Scene. A compile is the real check here. Existing tool-drop behaviour, such as a correctly applied tool not being returned to the inventory, should stay the same.